Alarm notifications from video devices whose body contains accented text, such as a channel named "Portão da Área de Serviço", are probably misread by the gateway. The body may come out cut short or run into the next message. Such an alert should still become an E130 event for its account, and later messages on the same connection should stay correctly framed.

My guess is that the gateway treats Content-Length as a count of characters when it reads the body. The header counts UTF-8 bytes. An ASCII body gives the same number either way, which would explain why the existing VMD alert for account 6101 arrives fine. Each accented letter takes more bytes than characters, so the two counts differ. The reader could then stop at the wrong point, leaving a fragment that breaks the next request or waiting for input that never comes. I want the body read by bytes and then decoded as UTF-8. I won't strip accents or limit devices to ASCII, because channel names are the installer's own text. I still need to check where the gateway frames requests.

For the test, I'll extend the existing 6101 scenario. After the first alert has been checked, the device sends a second alert with an accented channelName. Then I use Gateway.Espera to wait until Eventos(6101, "E130") equals 2. That shows the accented body was parsed whole and that the stream is still in step after the earlier message.